Vendors can currently alter products that belong to other vendors. An update request naming someone else's product goes through, and a delete request strips another vendor's vehicle and meta rows. These actions, along with the price-change mail, also respond to plain GET links. The make filter in add and update ignores the chosen make unless a model is also chosen. When something fails, the full exception text goes back to the browser. A vendor should only be able to update or strip their own products, state-changing actions should need a POST, the make filter should work on its own, and errors should return only a short message.

Right now `UpdateVendorProduct` loads `obj`, the non-deleted `tblProductMgmts` rows for the component, with `ToList()`. It then checks `obj != null`. A list from `ToList()` is never null, so that check always passes. The product row `obj1` and the caller's vendor `objvendor` are both looked up, but nothing compares them. Any signed-in vendor who posts an `idProduct` can rewrite that product's price, years and meta rows. `DeleteVendorProduct` is similar: it removes every `tblProductVehicle` and `tblProductMetaMgmt` row for the given `idProduct` without asking who owns it.

The guard in update needs two conditions: the component must have products (`obj.Count > 0`), and `obj1.idVendor` must equal `objvendor.id`. When the guard fails, the method probably falls through to its existing "No Product Found" reply, which is what I want both callers to see. In delete, I'd rather filter each query through the navigation chain, `x.tblProductMgmt.tblVendor.aspnet_Users.UserName == User.Identity.Name`, than add a separate lookup-and-compare up front. That keeps it to one query per table. It also means a stranger's request just matches no rows, so nothing is removed and no error is raised. Whatever else the method deletes after these two blocks still needs a look to confirm it is scoped the same way.

While reading the filters I noticed a real bug in both add and update. The make clause is `x.idMake == objVendorProduct.Make || objVendorProduct.Model == 0`. It tests `Model` where it should test `Make`. The effect is that whenever no model is chosen, the make condition is skipped entirely. The fix is to compare `objVendorProduct.Make == 0`, matching how the model and trim clauses are written.

The catch block in update returns `ex.ToString()`, which sends the whole stack trace to the client. Returning `ex.Message` gives the caller enough to show without exposing internals. That matters more now, because a missing product or vendor row would throw on `obj1.idVendor` or `objvendor.id` inside the try and land in that catch. I'm making the same change in the order and upload controllers so the behaviour is consistent across them.

`AddVendorProduct`, `UpdateVendorProduct`, `SendMailToVendor` and `DeleteVendorProduct` all change data or send mail, so they should only answer POST. Once they carry `[HttpPost]`, any script calling them with GET must switch to POST, and that probably includes the admin views. The existing tests call `SendMailToVendor` and `DeleteVendorProduct` through `GetText` with a query string, so they need to post form fields instead. The other vendor-side status and serial-number actions get the same attribute.

Tests should cover three things. First, a second vendor calling update on the first vendor's product gets "No Product Found". Second, the owner updating with a component that has no products also gets "No Product Found". Third, a second vendor's delete leaves the price, the single vehicle row and both meta rows untouched. After that, the owner's update should still set the moving average and sale price as before, and the mail and delete calls should work over POST.